Argument values written in quotes, such as title="a, b" or class="big red", keep their quote characters when read back. Wiki markup like [[Image:a.png|alt="A b",width="20"]] or a link given a quoted class can therefore end up with the quotes doubled in the HTML. A quoted value should come back as the text between the quotes; unquoted values should read as before. Separately, there should be a check that a returning customer's saved basket comes back on login, combined with anything added before logging in, with the right item count and total.

Right now the Argument constructor stores whatever value text it receives, so for width=10, title="a, b" the parser hands over "a, b" with its quotes, and Value("title") returns the quotes too. Anything that puts an argument into an attribute then wraps an already quoted string in another pair. I could strip quotes in each consumer (the image and frame evaluators, Link.Html and whatever else reads Arguments), but that spreads one rule over many call sites and is easy to miss in the next one. So I unquote once, in the Argument constructor, and document it on the class summary.

The condition has to be tight. I strip only when the value is longer than one character and both its first and last characters are a double quote. A lone quote character stays as it is, a value with only a leading or only a trailing quote is left alone, and quotes inside the text are kept. Link.Title is parsed by Link itself, not through Arguments, so I expect "\"Example site\"" to stay as the title. Any caller that strips quotes itself, or that counts on them being there, still needs a look, because it now gets the bare text.

The Arguments test should expect Value("title") to be "a, b" and link.Html(new Arguments("class=\"big red\"")) to produce class="big red" exactly once. The page-evaluation tests should cover a quoted alt and width on an Image and a quoted width on a Frame. For the basket I add a test that registers, adds 9502 ×5 and 9503 ×3, logs out, adds 9501 ×1 as a guest, then logs back in. After UpdatePrice with 10.0, 2.5 and 0.99 it expects three items and a price of 25.47, and Basket.Html should still end with the Delete link.